When the client holding query is run for billing (form name "BILL"), the ISIN set it builds from TBLCDSLBOHOLDINGNEW is tied to the exact holding date passed in. Billing dates often do not match a date on which holdings were loaded, so that set can come back empty or incomplete. Billing should instead use the latest loaded holding date on or before the requested date for the firm. The billing output should also carry the client address columns that the HoldingNew and HoldingNewCLINFO reports already get. The same behaviour is needed in both places that build this query.

Today the CTE that gathers distinct cisincode and nfirmnumber from TBLCDSLBOHOLDINGNEW filters on dholdingdate = TO_DATE(vHoldingdate). For "BILL" I want the date resolved against tblcdslclholdingdatesnew. I take max(dholdingdate) for the firm where dholdingdate <= the requested date, wrapped in nvl so it falls back to the requested date when no earlier load exists. That keeps the comparison to a single value and leaves the query well formed. I am not widening to a range such as <=. That would pull ISINs from every older snapshot, while billing needs one consistent snapshot. Other form names keep the exact-date filter unchanged. So do HoldingNewCLINFO and its later account-number handling, which sits after this filter.

The second half is the select list. The address columns are gated on vFormName being "HoldingNew" or "HoldingNewCLINFO", and then on vPermAddr. "BILL" never enters that branch, so billing loses the address fields. I am adding "BILL" to that condition. The sibling query builder has the same two spots: its own exact-date filter and a condition that checks only "HoldingNew". Both need the identical edits so the two paths don't drift. The closing parenthesis of the subquery has to land right, because the inner select spans two AppendFormat calls. Note also that the inner dholdingdate is unqualified and refers to tblcdslclholdingdatesnew.

Tests should call Clientholdingquery with "BILL" in both builders. They should assert that "max(dholdingdate)" appears in the isindetails CTE, before "tblclosingrate as", and not somewhere else in the text. They should also assert that "AS cclientaddress1" is present when the address flag is on. For the builder that takes the trailing boolean, they should check the true and false variants separately.